When a saved article filter finishes loading only after the component's first render, it is never announced on the event bus. Other listeners on the page then miss the persisted filter state. The restored filter should be published exactly once, whenever it becomes available.

Right now OnAfterRenderAsync publishes a clone of currentFilter through eventBus only when firstRender is true and currentFilter is non-null. The stored filter can load after the first render, probably from an asynchronous storage read. In that case currentFilter is still null when firstRender is true. On later renders the firstRender check blocks publishing, so the restored state is never sent. I'm replacing the firstRender condition with a component field that records whether the restored filter has been published. The check becomes "not yet published and currentFilter present", and I set the flag before awaiting PublishAsync.

I don't want to drop the guard and publish on every render. Every re-render would then repost the filter and could make listeners loop or refetch. Setting the flag before the await also stops an overlapping render from publishing twice. Tests should check three cases: a filter present at the first render is published once, a filter that arrives on a later render is published once, and further renders publish nothing.